When the user leaves the chapter code field on the supplier assignment screen, the form looks up the chapter description and reloads the elements combo from the database. If that lookup or the combo load fails, for example because of a database error or an unknown code, the exception escapes the Leave handler unhandled. The user gets a crash or a raw error instead of the application's usual error message, and nothing is logged. Failures while leaving this field should be logged and reported through the standard error dialog, as on other screens, so the form stays usable.

Today objZalvovexTextEditorCodigoCapitulo_Leave checks whether the trimmed chapter code is empty. If it is not, the handler fetches the description through VelvoRia.SQLOrathor.Tablas.Capitulo.Descripcion, clears the error on objZalvovexComboEditorElementos, empties the combo, refills it with CargarComboElementos and sets SelectedIndex to 0. If the code is empty, it only blanks the description. None of this is guarded, so any exception from the database calls, or from setting SelectedIndex to 0 on a combo that may be empty, probably propagates out of the event handler.

The fix I have in mind is to wrap the whole body in a try block and keep the existing branches exactly as they are. Then I add two catches. The first handles BrariTorException, which is probably the project's own exception type. The second handles Exception generally. Both call Log.LogException and then LogicaDeNegocio.LogicaNegocio.MensajeErrorEstandar. This follows the project's logging and standard-message pattern, which presumably appears in other handlers. The specific catch comes first so that it takes precedence. Its body is currently identical to the general one, but keeping it separate leaves room to treat the two cases differently later.

I considered guarding only the combo load, or checking Items.Count before setting SelectedIndex. I chose not to. The description lookup can fail just as easily, and the goal is consistent reporting, not changing the lookup behaviour. If an exception happens partway through, the combo may be left cleared or half filled and the description may be stale. That is acceptable because the user is told about the error, and I don't attempt any rollback. The empty-code branch should never throw, but placing it inside the try costs nothing.

No other code needs to change, provided Log and the LogicaDeNegocio namespace are already reachable from this file. I still need to check that, along with the exact signature of MensajeErrorEstandar. A test should force Descripcion or CargarComboElementos to throw and confirm that the handler returns normally, logs once and shows the standard message. It should also confirm that a valid code still fills the description and selects the first element.